The V2 mark-sold and sales-return endpoints that take a list of serials (UpdateMarkSoldBySerials and UpdateSalesReturnBySerials) do not treat a batch as all-or-nothing. If a serial later in the list is unknown, or not in the right state in the named warehouse, the call reports failure, but serials earlier in the list can probably already have been moved and had transactions written. A refused request should change nothing: no serial moved, no item transactions recorded. Otherwise the client cannot tell what happened and stock records drift.

In both actions the controller loads the candidate `serials` for the warehouse and then walks `serialList` one entry at a time, moving each serial and writing its transaction. As far as I can tell, a serial that does not match is only found when the loop reaches it, so the failure comes after earlier entries are probably already processed. I want the whole list checked before the loop starts. For mark sold, each requested serial must match by Serial, or by EncodedEPC when an EpcNo is given. It must be IsReceived and IsActive, sit in a bin whose zone is in the request's warehouse, and be neither IsIssued nor IsPicked. For sales return the state is the reverse: not IsReceived, but IsActive, IsIssued and IsPicked, in the same warehouse.

If any entry fails, I set Success to false with the message "Serial: <no> not found", log it under "Issuance" when debug mode is on, and return before anything is written. I could wrap the loop in a database transaction and roll back instead. A validation pass is smaller, though, and fits the way each iteration already saves. The catch is that the predicate must match what the loop itself accepts. If the loop is more lenient or stricter, a batch could pass the pre-check and still fail part-way, so the loop's own lookup still needs a look. An empty or null list keeps its current behaviour.

The test should put a valid serial first and an unknown serial second, for each route. For mark sold, the valid one is a received serial in a stock bin. For sales return, it is an issued and picked serial in an issuance bin, with a receiving bin present. It should assert that success is false, that both serials keep their original bin and IsIssued flag, and that no a_item_tran rows exist for the item.